The safe zone set-up no longer builds. Its collision and light component calls use named arguments the current constructors don't accept. The safe zone should still be a 1500-radius trigger that notices overlap without blocking movement, and it should still show a 900-radius light-green light.

When the safe zone is created, the code attaches a CollisionComponent with the named arguments isTrigger and radius, and a LightComponent with isLit: true. The CollisionComponent constructor probably now names those parameters noticesCollisions and checkRange. Elsewhere, hit areas pass a bool and a range to it by position in that order. LightComponent apparently has no isLit parameter any more. Named arguments break on a rename, so this call site fails to compile. I'll rename the collision arguments and keep their values: noticesCollisions true, checkRange 1500. I'll drop isLit and keep radius 900, intensity 1.1f and LightGreen.

I prefer named arguments to switching to positional ones. They keep the existing comment about the 1500 trigger versus the 900 light easy to check. One thing needs a look: dropping isLit must not leave the light off. I need to confirm LightComponent is lit by default, or find how it is switched on now. A test should check that the safe zone's collision component notices overlaps at range 1500 without being solid. It should also check that the light is visible with radius 900.